The NetSapiens provider code has built up clutter that makes it hard to read and maintain. There are unused `using` aliases. Some null fallbacks and string conversions do nothing. A couple of variables are reset just before they go out of scope. Some names mislead: a typo'd `trimedUrl`, a flag called `upphone` that actually holds the "skip subscriber check" setting, and a generic `Credentials<T>` callback that really asks the user for an MFA verification key. I want this file tidied so the names say what things do and the dead code is gone, with no change in behaviour.

The file does three jobs. It reads cached tokens from preferences, builds a user profile and device profiles from the NetSapiens subscriber and device data, and authenticates through `RestClient.Authenticate`, which takes a callback for prompting the user. The logic is sound. The problem is noise and misleading names that make each of these paths harder to follow than it should be.

I start with what I can remove outright. The `DtoSubscriber` and `Timer` aliases and the `using Device.NetSapiens;` inside that same namespace do nothing, and I'll let the compiler confirm they are unused. The `?? null` after `GetString` in the token reader is a no-op, because a null result is null either way. The trailing `macaddress = null;` and `uriProvider = null;` look like leftover cleanup. Before I delete them I need to confirm that each is a local whose scope ends right there, and that nothing reads it afterwards. This matters most for `uriProvider`, because it sits just before the `throw new AggregateException(exceptions)`. If it were declared outside a retry loop and checked on the next pass, the null would carry meaning. I expect it is a per-iteration local, but I'll check.

Next come the `.ToString()` calls on `d.SubscriberName` and `d.AorUser`. These are probably already `string` properties on the device DTO, and I need to check that. If they are, the call is redundant. It also changes one edge case. Today a null `SubscriberName` would throw a NullReferenceException inside the `Where`. Without the call, the comparison just evaluates to false and that device is skipped, which is the sensible result. In the same way, a null `AorUser` would now set `Username` to null instead of throwing. If either property turns out to be a non-string type, I keep the conversion.

The renames carry most of the value. `trimedUrl` becomes `trimmedUrl` in all three places it appears, including the `ExternalTel` interpolation. `upphone` becomes `skipSubscriberCheck`, because it is read from `Branding.DeviceSetting.SkipSubscriberCheck` and gates whether device-based endpoints and profiles are built. Anyone reading `if (!upphone)` today cannot tell that. `Credentials<T>` is the worst of them. Its type parameter is never used, it only shows up because callers pass `Credentials<T>` from inside a generic method, and the name suggests it returns credentials when it actually shows an input dialog asking for a verification key. Renaming it to `AskMfaCode`, non-generic, says exactly what it does. A non-generic method group still converts to the delegate type `Authenticate` expects.

The callback is `internal`, so I'll search the assembly for other references to `Credentials` before renaming it. The two `Authenticate` call sites here, the new-token path and the retry path, both need updating. I'm keeping the dialog title, message and default value exactly as they are. The profile ordering and the rest of the device-building logic also stay untouched.

Since nothing should change in behaviour, tests should pin down the current behaviour. A user profile built from a subscriber should still produce `ExternalTel` as the phone prefix followed by the trimmed calling URL and the remaining caller-ID digits. With the skip-subscriber-check setting false, device profiles should still be built for devices whose subscriber name matches the user, and with it true that block should be skipped. Authentication without a cached token should still invoke the MFA prompt callback when the server asks for it. A device with a null subscriber name should be filtered out rather than throw.